Several sync behaviours are unreliable. Both autodiscover redirection callbacks accept any redirection URL. They should accept only absolute HTTPS URLs. When a missing folder is created along a path, it always inherits the parent's folder class, even when a specific folder type was requested. If the silent token refresh fails, the exception escapes instead of the method simply reporting failure. Discover logs exceptions but still reports success. Callers need accurate results so they can fall back correctly, for example to interactive consent.

Today both AutodiscoverRedirectionCallback and ValidateRedirectionUrlCallback return true unconditionally, so any redirection is followed. I want each one to parse the string with Uri.TryCreate as an absolute URI and accept it only when the scheme equals Uri.UriSchemeHttps. That way malformed strings, relative URLs and plain http are all rejected. A string comparison on the prefix would be more fragile than letting Uri parse it. ValidateRedirectionUrlCallback keeps its log line before deciding.

In the folder path walk, each created segment calls EnsureFolder with parentFolder.FolderClass. When a caller asked for a particular type, the new folder ignores it. I'll pass folderType when it is non-null and fall back to the parent's class otherwise, so callers that pass no type behave as before.

The silent token path calls GetAccountsAsync().Result and AcquireTokenSilent(...).ExecuteAsync().Result with nothing around them. When no cached account exists or the refresh token has expired, the exception escapes. I'll declare authResult up front and wrap both calls in a try. On failure I log at debug level with the message and return false, which reads as "silent refresh didn't work" and probably lets the caller move on to consent. The existing null check still guards the success branch.

Discover catches exceptions and logs them, then falls through to return true. Returning false from the catch makes the result honest.

Tests should pin down that the callbacks accept an https URL but reject http, relative and garbage strings. They should also check that a silent-token failure returns false instead of throwing, and that Discover returns false when autodiscovery throws.